In ControlUI.HandleNotification, the notification name sits in a local called `str`. That name says nothing about what it holds, and the method is a long chain of comparisons against notification-name strings, so readers have to look back to see what `str` is. I'd like the local to have a descriptive name that makes clear it is the notification's name. Nothing else should change: every branch keeps the same handling for the same notification. This is a readability cleanup for a method that people keep extending with new notification cases.

HandleNotification first calls the base handler. It then copies notification.Name into a local called `str` and notification.Body into `body`, and runs a long else-if chain comparing `str` against literal names. Among them are "CONTROL_MODULE_SKILL_CD", "SKILL_MODULE_TRIGGER_COMBO", "HOME_MODULE_SWITCH_MORE_BTNS_SHOW", the SELF_PLAYER_* family, "SKILL_MODULE_SKILL_CHANG_TO_UPDATE_SKILL_BTN", "SKILL_MODULE_UI_FADE_IN", "PLAYER_EXECUTE_HAND_CONTROL" and "SCENE_ENTERMAP_END". The branches vary: among other things they set needUpdateMask, clear isPressNormalKey, refresh skill icons and slots, or start alpha tweens on m_safeAreaTweenAlpha.

Nothing here is broken. The only problem is that `str` is a generic name. `body` already describes what it holds, and `str` sitting next to it is harder to follow, especially as the chain grows and the declaration scrolls out of sight.

I'll rename the local to `noteName` and update every comparison that uses it. A rename keeps the diff small and leaves the branching exactly as it is. A switch statement on the name would also work in C#, and so would pulling the strings into named constants. Both would touch far more code, though, and would invite reviewers to check behaviour that a rename doesn't change. I don't want that kind of restructuring mixed into a naming fix. I'm also leaving `body` as it is.

The thing to watch is completeness. Every `str ==` test in the chain has to become `noteName ==`, including any branches past the end of the part I usually work in. Otherwise the build fails, or worse, the code silently binds to some other `str` in scope. I should check whether a field or outer variable called `noteName` exists in ControlUI or Module, because a local with that name would hide it. I'll also grep the method for any other use of `str`, such as logging, so nothing is missed. The comments inside the branches describe behaviour, not the variable, so they can stay as they are.

The "SKILL_MODULE_HIDE_AUTO_FIGHT_BTN" branch computes Convert.ToBoolean(body) and throws the result away. That looks odd, but changing it is out of scope for a rename, so I'll leave it. The same goes for the "CHANG" spelling in one of the notification names. It is a string that other modules send, so editing it here would break the match.

No other file should need changes. The local is private to the method, and the notification strings and the signature stay the same. For tests, a simple check is enough: send each handled notification name through HandleNotification and confirm the same effects as before. For example, "CONTROL_MODULE_SKILL_CD" sets needUpdateMask, "PLAYER_EXECUTE_HAND_CONTROL" clears isPressNormalKey, and "SELF_PLAYER_PET_ARRAY_DATA_CHANGE_TO_SHOW_SKILL" sets the mask flag and refreshes the skills. An unknown name should still fall through without error. Mainly, it has to compile cleanly, which proves every reference was updated.